The camera follow code in CameraControl is hard to read and hard to tune. Its local values carry meaningless names such as num, num2, num3, num4, vector, quaternion and array, and one is called tickTime although it is not a time at all. Anyone adjusting the forward push, field of view or strafe sway has to work out each value's role from the arithmetic. I want these locals renamed to say what they hold, with any needless steps trimmed, so the code matches its comments. Camera behaviour and the crash clip choice must not change.

The follow branch of CameraControl works out a speed-based forward target, eases _forwardDistance toward it, sets the field of view from moveSpeed, and adds a forward push. It then blends the strafe sway into oldStrafeX, builds a rotation with pitch forced to 10 and yaw set to currentLookAngle, and places the camera relative to parentTrans. The crash path picks one of three animation clip names at random. The logic is sound and already has comments, but the locals the comments talk about are called num, num2, num3, num4, vector, quaternion and array. Worst of all, the 1E-05f factor is called tickTime, which suggests a time step when it is only a scale on speedKmh.

So the work is renaming, with no change in behaviour. The scale becomes forwardScale, the capped target becomes targetForwardDistance, the push along z becomes forwardPush, and its Vector3 becomes offset. The strafe target becomes targetStrafeX, which pairs with oldStrafeX. The blended quaternion becomes rotation, and the clip array becomes crashClips. I keep eulerAngles as it is because it already says what it holds. The comment that says vector.x is always zero has to name offset.x instead, or it will point at a variable that no longer exists.

num2 only lived to be assigned to Camera.main.fieldOfView, so I can write the clamped value straight into fieldOfView and drop the local. The explicit (float) cast around moveSpeed * 0.0333f + 60f can go as well. The expression only compiles as a Mathf.Clamp argument without the cast if the sum is already a float, so the compiler will confirm the cast was redundant. I won't touch the other uses of fieldOfView. The forward push still reads Camera.main.fieldOfView back after the assignment, exactly as now. I could fold that into a local too, but reading it back keeps this step the same as today, and I'd rather not reorder anything in a pure rename.

I'm leaving the numbers as inline literals: 1E-05f, 0.15f, 4.5f, 0.0333f, 0.004f, the 60 to 70 clamp and the 120 divisor. Turning them into named fields or inspector settings is a reasonable later step. Doing it now would widen the scope and could change serialized scene data. The order of statements has to stay the same, because the strafe target uses currentLookAngle before it is updated further down. That one-frame lag is current behaviour, and a rename must not move it. Nothing outside the method can see these locals, so no other file should need changes.

A check should confirm the outputs stay the same for fixed inputs. With the brake pressed at 100 km/h the target forward distance is 0.1, and at 200 km/h it is capped at 0.15. With the brake released the offset drifts back toward zero. A moveSpeed of 150 gives a field of view of about 65, and large speeds hit the 70 cap. With a field of view of 66 the push gains 0.05 on top of _forwardDistance. Strafe input beyond ±0.18 is clamped before the look-angle term is added.

For the crash path, Random.Range(0, 3) with int bounds must still be able to return 0, 1 and 2, so all three clips in crashClips can be played. The x position must stay as the parent's x plus oldStrafeX, with offset.x still zero. The height must follow the parent exactly.